The ring-settings form has several local variable names that hide what they hold. The rectangle for the colours group is called rectColbrs, a misspelling. Three loops or lookups over the sectors of the current ring use iThing, iCol and iSamp as the index, even though each one is a sector index. Anyone reading the layout code, the sample positioning or the comments list has to work out what these names mean. I want these locals named for what they hold, with no change in behaviour, so the form is easier to read and maintain.

In the form's constructor, the colours group's bounds go into a local named rectColbrs. It is placed at spaces.FormSideSpace with the same top as rectSectors. Its height runs down to rectCmnts.Bottom. It is then passed to the Group constructor along with a RectRange that fixes the width and allows heights from 170 to 700. "Colbrs" is a typo for "Colors". It also looks nothing like the groupColors field it feeds, so a reader searching for the colours group's rectangle would miss it.

Three other places index sectors under unrelated names. The sample-placement loop walks ring.Sectors with iThing and sets rcSamples[iThing].Center at evenly spaced heights. The routine that fills listSectorComments walks CurrentRing.Comments with iCol and reads percents[iCol]. The comment next to it already says the row index equals the sector index. The selection handler takes listView.SelectedIndices[0] into iSamp and uses it to fetch CurrentRing.Comments. The names iCol and iSamp hint at columns and samples, which is misleading. In every case the value is a sector number, so iSector is the accurate, consistent name.

I'm renaming rather than restructuring. Each of these names is confined to its own method or loop, so a rename cannot affect anything outside it. I'll keep the loop bounds exactly as they are: `< ring.Sectors` in one, `< CurrentRing.Comments.Count` in the other. I'll also keep the `iSector + 1` spacing term and the Convert.ToInt32 rounding. Merging the loops, or replacing the index loops with foreach, would look tidier, but it would change the code's shape. The comments loop in particular needs the index to reach the parallel percents array. Reusing iSector in separate scopes is fine in C#, because the loop variables never overlap.

Edge cases are limited to making sure every occurrence is renamed. rectColbrs appears three times in the Group call and once in its declaration. The sample loop uses the index twice, and the selection handler uses it once after declaring it. Any occurrence I miss will fail to compile, so the compiler catches omissions. Because only the names change, nothing about layout, sample placement or list contents can shift.

Alongside this, the ring's reading code gets the same kind of cleanup in another file. Its boolean locals currently carry each other's meanings, which I'll fix, and the format strings get descriptive names. The default-values helper returns its array directly. That reading code still assigns each value to the same property as before. Tests don't need new behaviour checks. It is enough that the project builds and that existing form behaviour holds: samples are evenly spaced, list rows show percentages rounded as today, and selecting a row loads that sector's font, colour and text.